The Altrix model code should build and be used on its own, without the Obvobex framework, data, utility or code-generation libraries, or the model's Service, BusinessRule and Types namespaces. This file still imports all of those namespaces, which ties it to assemblies the model should not need.

The file starts with a long run of using directives. Besides System, System.Data.Sql, System.Xml.Serialization and Obvobex.Altrix.Model, it imports Obvobex.Util and its Serialization and Collections namespaces, Obvobex.Expressions, Obvobex.Reflection, Obvobex.Data with Entity and PetaPoco, Obvobex.Framework with Security, Collections and CodeGeneration, and the model's Service, BusinessRule and Types namespaces. The supporting types the model needs are being placed in the Obvobex.Altrix.Model namespace itself, such as a shared bindable list base and the entity bases. Once that is done, these imports probably have nothing left to resolve, and a missing namespace is a compile error. Adding the assembly references back would also build, but it would keep the dependency we want gone, so I drop the directives instead.

First I need to confirm that nothing left in the file still uses a type, attribute or extension method from those namespaces. Otherwise removing them only moves the build error. Other files in the project probably have the same imports and need the same cleanup. The check is that the model builds with no reference to the framework assemblies. XML serialization of the entities should still work, since the System.Xml.Serialization import stays.